When a file is picked by clicking the file-mode IconBouton, rather than dragged, the button loses its look after the pick. The button should keep its variant unless a drag is really over it. Also, in normal mode, pressing Enter should trigger the click once, not twice.

OnDragEnd always sets Variant back to originVariant and clears onDrag. It seems to run on every file selection, not only when a drag ends. originVariant is probably only saved when a drag starts, so after a plain click-and-pick there is nothing valid to restore, and the button's appearance changes. I make OnDragEnd return early when onDrag is false. A real drag then still restores the variant, and a click pick leaves it as it was. I prefer this to seeding originVariant up front, because the flag already says whether a drag is in progress.

OnKeyDown calls OnClick.InvokeAsync on Enter in non-file mode. A focused button already answers Enter with its own click, so the handler probably fires twice. I drop that branch and keep only the file-mode branch with its clickOnElementById call, and I update the summary to match. A test should check that the button stays outlined after an upload, turns filled with on-drag on DragEnter and goes back to outlined on DragLeave, and that Enter calls clickOnElementById with the input's id.